The game server holds state for only one player, but the game has two slots: the player and a bot opponent. Asking for a player's opponent indexes a slot that does not exist. The server should keep and save state for both the player and the bot, so the opponent lookup works and the bot has a real deck.

Right now NUM_PLAYERS is 1, so the gs and commandSystem arrays have one entry, and only gamestatePath[0] is set. GameStateApi.Opponent computes (playerIndex + 1) % 2. For player 0 that gives 1, which is out of range, and its comment admits as much. GameManager already keeps two loadout slots. LoadCardDeck(1) calls GetGameStateApi(playerIndex), which would fail the same way. I could special-case the opponent so it builds its state on the fly, but that would split the code paths. Sizing the server for two players reuses the same load, save and command machinery for the bot.

So I set NUM_PLAYERS to 2 and add gamestatePath[1] as gamestate1.json next to gamestate0.json. I also rewrite the Opponent comment to say that player 0 and the bot in slot 1 are each other's opponents. The loops over NUM_PLAYERS and any array sized from it probably need a look to make sure slot 1 is created and saved. New players now get starter cards in their active deck, so the bot gets a real deck too. A test should check that GetGameStateApi(0).Opponent and GetGameStateApi(1).Opponent each return the other slot, and that both slots load a deck.